In the documents manager's edit (176), the accounting status combo in the basic metadata editor is filled with every name the AccountingStatus enum has, in value order. The code that reads and writes the status assumes the list is exactly the four statuses Apta, Rechazada, Publicada and Manual, at positions 0 to 3. Any other enum name, or a change in value order, puts the wrong label beside a status. The status a user picks must be the one saved, and reopening the document must show it again.

Today the constructor fills cmbAccountingStatus from Enum.GetNames(typeof(AccountingStatus)). It translates each name through Multilenguaje. The switches in ValidateStatusChange, and probably in the set and get code, treat indexes 0 to 3 as four fixed statuses. In the same method the code turns a stored value into an index with a bare "- 1". The only link between the visible list and those switches is a comment asking people to keep the enum in step. Enum.GetNames sorts by value and includes every member. An extra member, such as a zero "none" value, or a reordering of values, would shift every label, and the user would save a status other than the one they clicked. I still need to check the enum itself to see how close it is to that today.

I will list the four statuses explicitly with nameof, in the order the switches expect, so the translation keys stay the enum names and a rename still fails to compile. I will not sort or filter GetNames, because that still ties the UI to the enum's layout. The offset between index and value also needs to be explicit, so I will write it as (int)AccountingStatus.Apta rather than the literal 1. That covers both the comparison and the revert after the read-only message box. SemanticInvoiceEditor has the same pattern, and the comment on DocumentEnums mentions its combo, so both get the same fix. A test should pick index 1, write the document, and check that the saved status translates to the chosen item. It should then reopen the document in a fresh editor and expect the same item selected.